The process classes still build against retired namespaces and call `DataManager.RetrieveImage` with a second mode or info-level argument that the current data manager no longer takes. They should compile cleanly against the current libraries, so that every image-loading path works again.

In this process class the using list still pulls in `CommonDataStructures.Global`, `GUILogic`, `GUILogic.States` and `GUILogic.CommandProcedures`. The image lookup calls `DataManager.RetrieveImage( imageID, DMEInfoLevel.INFO_FULL )`. The overload with an info-level argument is what breaks. Sibling processes pass other second arguments to the same method: a load mode, a bit depth, an image type or a data-content value. So the fix is the same everywhere: call the single-argument `RetrieveImage( imageID )` and leave the `DMException` catch as it is. I am not adding a wrapper to translate the old levels, because the callers gain nothing from it.

I drop the unused namespaces so the file no longer depends on assemblies that have gone. Still to check is whether the one-argument call returns full image info, as `INFO_FULL` requested. Code further down in this file may read parts of the description that a partial load would leave empty. A test should load an image through this process and confirm the description fields it uses are filled in. It should also confirm that a `DMException` still leaves the result unset rather than propagating.